A game's two player cards can fall out of step with the game itself. Today they are settable, nullable values that whoever reads a message has to fill in by hand, so a game built from stored data, or reloaded later, has no cards or stale ones. The cards should always reflect the game's two hands, including the player's current display name, so messages and confirmations show the right players without extra wiring.

Right now GameModel carries PlayerCard1 and PlayerCard2 as nullable PlayerHand properties with setters, marked NotMapped, and documented as "read from a message". Nothing ties them to PlayerHand1 and PlayerHand2, so any path that builds or loads a game must remember to copy the hand data over. I'll turn them into get-only properties computed from the hands. Each maps the hand's player id, Telegram user id and username, language code and hand type. The name comes from the linked Player's GetDisplayName when the Player is loaded, and from the hand's stored Name otherwise. That is the same fallback the discard line builder uses, so names stay consistent. The properties stay NotMapped, so the database schema is unchanged.

The cards are no longer nullable, and they can't be assigned. I need to find every place that sets PlayerCard1 or PlayerCard2, or null-checks them, and rework it. The message parser probably builds PlayerHand values itself and should feed the hands instead. The cards do assume PlayerHand1 and PlayerHand2 are loaded, so I should check that callers include them. A test should pin down two cases: the display name is used when Player is present, and the hand's Name is used when it is not.